The code still uses the old Almedor root namespace, but the product now goes by Cubic. Every namespace, using directive, qualified reference and generated-code string should use Cubic instead. The solution must still build, and connection timeouts must behave exactly as before.

Right now MPSConnection lives in Almedor.Connection. Callers reach its Timeout type by full name, as in Almedor.Connection.Timeout.long_timeout or the casts (Almedor.Connection.Timeout)15000. The condition-order formula compiler also puts "using Almedor.Trade;" into source it builds at runtime. The rename has to cover all of these, and the formula strings matter most because the compiler will not catch them. I am doing a plain namespace swap and not adding aliases, so no Almedor names are left behind.

One thing in MPSConnection needs care. The timeout watcher passes a bare Timeout.Infinite to the Timer constructor and to Change. Inside the Connection namespace, the name Timeout also refers to the namespace's own Timeout type. I will write System.Threading.Timeout.Infinite so the Timer always gets the framework's no-repeat period, whatever Cubic.Connection.Timeout exposes. The 5 * 1000 due time stays as it is.

The other files that change with this one still need checking for leftover Almedor strings, for example in XAML or config. A test should confirm that the watcher fires once after 5 seconds and is re-armed in the finally block. It should also confirm that a conditional-order formula still compiles against the Cubic namespaces.